The pre-production window opens from the HUD in the host, but the form does not work. Picking a theme, genre, rating, size, director or actors does not update the panel. The cost and time readouts are missing. The task slot does nothing, and pressing Next neither starts pre-production nor closes the window. I want a player to be able to fill in the form as in the game, see the cost, and press Next. That should start pre-production, pay the talents, and, once the task ends, open production planning. Without this, no movie can be made through the host.

The host builds the UI scenes itself and fills in what the Unity inspector would normally have set, using tables, three of which matter here. The parts table adds components at paths. The sceneValues table sets serialized fields. The listeners table wires one component's event to a public method on another. For the pre-production window, the only entry today is MovieBinder's autoBindToNew. PreProdMainPanel and PreProdWindow are never told when a selector changes. The cost and time widgets are not there, TaskConfigPanel has no template and no slot, and nextButton calls nothing. So the form sits inert.

Most of the fix is data in these three tables, not new code. Under parts I add ProductionCostWidget at "cost", ProductionTimeWidget at "time", and a TaskSlotWidget at slots/slot0. Under sceneValues, TaskConfigPanel gets templateId "task-pre-prod" and TaskSlotSelector gets slot0 as its slot. The lead and support TalentSelectors get roles "LEAD" and "SUPPORT". The time value's LocTextWidget gets key "PreProd.Months". The theme prefab's TechLockableWidget gets its toggle as the selectable, probably so that locked themes stay locked. Under listeners, the change chain runs in three levels. The title's onEndEdit goes to SignalChangeTitle. The theme, genre, rating and size selectors go to SignalStructureChange. The three talent selectors go to SignalTalentChange. The candidates and entry-type selectors go to SignalFranchiseChange. TaskConfigPanel's onChange goes to SignalTeamChange. The panel's onChange then reaches PreProdWindow.SignalChange, whose onRefresh refreshes both widgets. Next calls StartPreProd first and then GuiWindow.Destack, in that order, so the window closes only after the start.

One real code change is needed. GameType searches only the game's assembly, but the nextButton rows name "Button", which lives in Unity's UI assembly. I widen the lookup by concatenating the types of typeof(UnityEngine.UI.Button).Assembly after the game's types. Game types still come first, so a game type with the same short name wins. I could special-case Button where the listener row is resolved, but widening the one lookup helps every table. TMP_InputField is named by the title row as well, and I still need to check how that type gets resolved, since it probably is not in the UI assembly.

Clicking a toggle now runs real listeners, because setting isOn fires onValueChanged into the selectors and the panel. An exception there would escape Click and stop the whole script. Buttons already go through Guard, so I wrap the toggle assignment in Guard too. A failing listener then gets reported, and the run goes on, the same as for a button press.

On edge cases: with an empty title, nextButton should be disabled. Click already prints "is disabled" instead of invoking a disabled control. Selectors fill with prefab(Clone) children at run time, so tests address them by clone index. The row order inside listeners matters only for Next, where StartPreProd must run before Destack.

A test should start a new game and fill the form through the HUD, and confirm that nextButton is enabled. It should show a cost of 58.00K$, then clear the title and see the button disabled, then restore the title. After Next it should see "[movie-00001] Starting pre-production" and the cash after the talents are paid. It should then unpause at FASTER speed, wait out the task, and check that WindowStacker reports production planning as open. Those figures pin the cost refresh, the payment and the hand-off from one window to the next.